The send queue's logging of dequeued, enqueued, and dropped-duplicate messages passes a redundant empty argument array to `UdpLog.Info` after the message has already been built with `string.Format`. This clutters the calls and adds an allocation-free but pointless parameter. The logging calls should be simplified to pass just the formatted message, with no change to log output.

In the send queue, the dequeue and enqueue logging each build the full text with `string.Format`, covering the queue label "SendQueue", `Name`, the message's `ToLogString()`, the response endpoint and `Count`. They then hand that string to `UdpLog.Info` along with `Array.Empty<object>()`. Since the string is already fully formatted, the extra empty args array does nothing. It only suggests a second round of formatting that never happens. All three sites follow this pattern: the dequeue message, the enqueue message, and the duplicate-drop message inside the `wasDropped` branch.

I'll remove the trailing empty array and call `UdpLog.Info` with just the formatted string, leaving the locks and the control flow under `wasDropped` as they are. I still need to confirm that `UdpLog.Info` has a single-string overload, or that its args parameter is `params` or optional. Otherwise these calls won't compile. If the single-argument path formats the string again, a `{` in an endpoint or in `ToLogString()` output could throw, so I should check how it handles that. A test should pin down that the logged text is unchanged for enqueue, dequeue and dropped-duplicate cases.